The managed media wrappers call native helpers through the global Module1 class by names that mean nothing, such as aep, akp, als, ald and anf. This makes the time-code, media-service and copy code hard to read and review. The helpers should have names that say what they do.

SetTimeCode and GetTimeCode in this file, like ContainsTimeCode elsewhere, get the value-type Guid for time codes by passing the result of Module1.akp() to Module1.aep(). Read in context, akp probably returns the native time-code value type and aep probably turns a native GUID into a managed Guid. I plan to rename them GetTimeCodeValueType and ToManagedGuid. Alongside that, als becomes IsMediaFileImportServiceInstalled, ald becomes FlushMediaCache, and anf, called from NativeCopyHelper.CopyFrom, becomes CopyNativeString. I am renaming the existing helpers rather than putting wrappers with readable names over them, so there is only one name for each helper.

This is a rename only. The stackalloc buffer of three longs, the TimeCodeValueSize checks and the Contains/GetData logic stay as they are. Every caller of these Module1 members has to change in the same step, and that includes files I have not edited yet, or the build breaks. The test that matters is a round trip: write a TimeCode with SetTimeCode, then check that ContainsTimeCode and GetTimeCode return the same Value and Step, which shows the Guid did not change.